In the chat wrapping routine of the screen keyboard, the loop walks backward through chat messages using a counter named `p2`. The name says nothing about its role, so the code is harder to read and review, especially where that counter indexes both the message text and the parallel team-only flags. Rename it to something descriptive. Wrapping and chat display must behave exactly as before.

Right now the routine starts a counter at the last entry of `chatLines` and walks backward. It stops when the counter drops below zero or when `wrappedLines` reaches `maxLines`. For each message it puts the text into `textLB.text` and sends "TextChanged" so the widget rewraps it. It then inserts each wrapped piece at the front of `wrappedLines`, with a leading space on continuation pieces. Each time it also inserts the matching `chatLinesForTeamOnly` entry at the front of `wrappedLinesForTeamOnly`. The counter is called `p2`, which is opaque. It is the index of the source message in two parallel lists, so `msgIndex` describes it well.

This is a pure rename. Every use of the counter changes together: its declaration, the loop condition and decrement, the `chatLines` lookup, and both `chatLinesForTeamOnly` lookups. The inner counter `i` over the split lines stays as it is, because it is a conventional short loop index. No behaviour should change, including the `maxLines` cutoff and the team-only alignment. The existing chat display tests, or a quick manual look at wrapped team and all-chat messages, should show identical output.